When a replay asks the menu for the tournaments, they are not opened: the menu router wakes before the tournament root exists. The tournament root needs to exist before the menu router starts, so that a replay's request to return to the tournaments works.

Today the menu scene is assembled in order: the common object and audio listener, the camera pivot and main camera with the rest of the menu, the menu music, SamsungIAP, and the tournament root last of all. The comment I am adding says the menu router opens the tournaments when it wakes if a replay asked for them. Because it wakes before the tournament root is built, there is probably nothing there yet for it to open. My fix is to call TournamentRoot.BuildTournamentRoot() right after the audio listener is set up and before the camera and menu objects are made, with a comment explaining the order. Deferring the router's check to a later frame would also work, but that spreads the dependency around, and building things in order is the simpler fix.

I still need to check that BuildTournamentRoot doesn't depend on the camera, music or SamsungIAP objects it used to come after. A test should replay a round, take the way back, and then check that the tournaments screen is open. Starting the menu normally should leave the tournaments closed, as they are now.